The static constructor and automation-peer override of WebTabControl_YouTube are cluttered with redundant casts and a throwaway local. These include boxing a 180 default through an object cast, casting a Type to object, and casting null to AutomationPeer. The noise makes the control harder to read and maintain. The code should be tidied so it reads naturally while keeping behaviour identical.

Right now the static constructor declares a local `num` as `(double) 180`, then passes `(object) num` as the default value of the Angle dependency property. It also passes `(object) typeof(WebTabControl_YouTube)` when overriding DefaultStyleKeyProperty metadata. `OnCreateAutomationPeer` returns `(AutomationPeer) null`. None of these casts does anything: FrameworkPropertyMetadata takes an object, so the value boxes implicitly, and a null literal converts to the return type. I plan to write the default as the literal `180.0` directly, drop the object cast on typeof, and return plain `null`.

The one edge case that matters is the Angle default. The literal has to stay a double. If I wrote `180` it would box as an int, and WPF rejects a default whose type doesn't match the registered `typeof(double)`. That failure would surface when the type initializer runs. So `180.0` is deliberate, not a style choice. The StartBrush, EndBrush and BorderBrush registrations keep their `(PropertyChangedCallback) null` casts. Those are needed to pick the UIPropertyMetadata constructor overload, so I leave them alone. The try/catch around the style-key override stays as it is. The other files being tidied in the same pass probably need the same care with numeric literals. A useful test would read AngleProperty's default metadata for this type and check that it is a double equal to 180.